In the linking adapter's business-address update path, the output SqlParameter that receives the new external business address GUID is named as if it held a security user GUID. The helper that builds the stored-procedure parameters also names its ILinkingBusinessAddress argument "patient". Sibling adapters for business, doctor/staff and referral doctor carry the same misleading security-user naming on their output parameters. Readers cannot trust these names, and the misnaming invites copy-paste mistakes. I want the names to describe what they actually hold, with no change in behaviour.

The business-address update method builds a SqlParameter for "@NewExternalBusinessAddressGUID" with type UniqueIdentifier and direction Output. It stores this in a local called externalSecurityUserGuidOut. It passes that parameter to CreateLinkingParameters, which puts it at the end of the array. It then passes the same parameter to LinkingBusinessLayerHelper.UpdateLinkingRecordDatabase. After the call, it checks Value for null, runs Guid.TryParse on the trimmed string, and on success builds an update query that branches on IsWorkingWithPracnet. CreateLinkingParameters takes an ILinkingBusinessAddress called "patient" and maps about twenty properties to named SQL parameters with their length limits.

None of this has anything to do with security users or patients. The names were most likely carried over from another adapter and never renamed. The stored-procedure parameter name already says what the value is: the new external business address GUID. The local should match that name, so I'm renaming it to newExternalBusinessAddressGuidOut. I'm renaming the helper's parameter to linkingObj, because the business and referral-doctor helpers already use that name for their linking object. The XML doc comment's param tags have to change along with the names, or the documentation will point at parameters that no longer exist. The summary text can stay as it is.

I could keep the local and only rename the helper's parameter. That would leave the most misleading name in the busiest part of the method, the null check and the TryParse. A larger refactor, such as pulling the shared "create output GUID, run SP, parse, update external id" sequence into one helper, is tempting because every adapter repeats it. But that is a behavioural restructuring with its own risks. I'm keeping this strictly to renames.

The same misnaming appears in the sibling adapters. The business adapter uses externalSecurityUserGUIDOut for "@NewExternalBusinessGUID". The doctor/staff adapter uses externalSecurityUserGuidOut for "@NewExternalContactGUID". The referral-doctor adapter uses externalSecurityUserGuidOut for "@NewLinkedObjectGUID". Each of these gets renamed after its own SQL parameter name: newExternalBusinessGuidOut, newExternalContactGuidOut and newLinkedObjectGuidOut. Each file's CreateLinkingParameters signature is renamed too, along with its final array slot, for example parameters[62] in doctor/staff. Other adapters probably share the pattern and still need a look for the same leftover name.

Because these are pure local and parameter renames in C#, the compiler catches any missed reference. Nothing else changes: the SQL parameter names, the stored-procedure names, the order of the array and the direction settings all stay the same. The parameter is still the same object reference, shared between the array and the later Value read. That matters because the output value is read from the instance that was passed in. The early return when parameters is null or empty is untouched. So is the null-Value check, including the fact that a DBNull value would still reach TryParse and simply fail to parse.

Tests should cover what must not move. With a fake or stubbed database helper, CreateLinkingParameters for a business address should still return the same parameter names and sizes in the same order. The last element should be the same output parameter instance the caller created. A round trip through the update path should still parse the returned GUID and issue the external-id update. A null linking object should still make the method return true without touching the database.